Two problems on the play screen. First, the wide Omaha button opens Hold'em's stakes instead of Omaha's, so players who tap it land in the wrong game. Second, a play screen built after the stakes configuration has already arrived never shows the current stake under the buttons. The stake label stays hidden until another configuration update comes in, which may never happen. The wide Omaha button should open Omaha just as the regular Omaha button does, and a play screen created late should show the stake right away.

In Bind, `_playOmahaWide` is wired to `Controller.PlayPrimary`, which is the Hold'em handler also used by `_playHoldem`. The regular `_playOmaha` uses `PlaySecondary`. The wide button is plainly meant to match it, so I switch both the AddListener and the matching RemoveListener in the unbind path to `PlaySecondary`. If the two don't match, the removal silently does nothing. A test should click `_playOmahaWide` and check that the stake chooser's GameType becomes POKER_OMAHA.

The stake label is the harder part. Bind handles one case by disabling the Omaha, Hold'em and wide buttons, and the teardown comment says a disabled Omaha button means UpdatePlayButtons never ran. That case is probably the one where the stakes aren't there yet, and UpdatePlayButtons then runs from the config handler later. When the stakes are already there, nothing calls UpdatePlayButtons, so the label is never filled in or shown. I add an else branch that calls UpdatePlayButtons straight away, instead of making the screen wait for a config event that may not come again.

Awake also hides `_tabelStats` as its very last step. Depending on when Bind runs relative to the end of Awake, that could hide a label that UpdatePlayButtons had just shown. I move the hide to just after base.Awake(), ahead of the Model check and the game-number group toggles, so the label starts hidden and can only be revealed afterwards. A test should create a PlayView after the stakes exist and check that `_tabelStats` is active and its text starts with the expected stake.